After a scan, the new-devices dialog can show the found devices in scan order instead of sorted. The view model announces a new NewDevices list before it sorts it, so a binding that reads NewDevices on the change notice gets the unsorted list. Anything listening should always get the sorted list.

In the NewDevices setter of the new-device list view model, the old list's listener is removed, the value is stored, and RaisePropertyChanged for NewDevices fires. Only after that is _NewDevices replaced by a sorted copy, ordered finally by Object.Address through ThenBy. A comment even warns that the notice precedes sorting. Any handler that reads NewDevices during the notice therefore sees the raw list. It probably never gets a second notice for the sorted one, so the dialog keeps the wrong order. The fix is to raise the notice after the sorting block. I'd rather do that than raise twice, which would mean a pointless rebind. The comment then has to say the opposite. A null value skips sorting and still gets the notice. The later availability logic stays as it is.

The test builds the view model with a stub INewDeviceListView and records NewDevices inside the PropertyChanged handler. It assigns devices at addresses 9, 2 and 5, then asserts the recorded list reads 2, 5, 9. That pins the ordering at notice time.